When C++ code assigns a pointer from a sized `new T[n]` expression, the Java output should declare that variable as an array. It should do the same when a pointer is initialized from an array and then indexed. Output such as `int[] p = new int[n];` and `int[] q = arr;` is needed so the translated code compiles and indexing works.

Right now `GetNumRankOpenBracketsFromNewArray` walks the consecutive `[...]` groups after a `new` expression. It only counts a group when the text between the brackets is empty. So `new int[n]` and `new double[10]` report zero ranks. The pointer declaration then has no array rank to pick up and stays a plain scalar type. The function's name and its callers both expect a rank count, so the simplest fix is to count every bracket pair no matter what is inside it. That makes the loop return the number of dimensions, with a renamed counter. Any caller that relied on the old "empty pairs only" meaning still needs a look.

I'll add a test that pins down both cases. The first is a sized `new` for `int` and `double`, with a variable size and with a literal size, each giving a one-dimensional array. The second is a pointer set from an array and later indexed, which must also come out as `int[] q = arr;`.